When the plugin reads back a statement that builds a collection from a panel's controls through a single-argument Cast of a property named Controls, it does not pick the right panel in ControlsComboBox1. It may select the wrong entry or fail outright. Reopening such a statement should select the panel whose Controls were passed in: first as a form member ("Me." prefix), otherwise by its bare name.

The branch only runs when the method is named "Cast", has exactly one parameter, and that parameter is a CodePropertyReferenceExpression whose PropertyName is "Controls". So the panel is the target of that argument, as in Me.Panel1.Controls. The current code takes the name from Method.TargetObject instead, casts it twice to CodePropertyReferenceExpression and reads PropertyName. Method.TargetObject is the object Cast is called on, not the argument. It is probably something like a type reference, so the cast likely throws or yields an unrelated name. The comment above the block says "Cast target", which describes the same mistake.

I'll read the name from Parameters[0], the expression the condition has already checked. I take its TargetObject as the panel's property reference and use its PropertyName. That goes in both the "Me." lookup and the bare-name fallback, and the comment changes to say "argument". The other editor that resolves controls also reads the control name from Method.TargetObject, with the same depth, and changes alongside this. A test should feed a statement with Cast(Me.Panel1.Controls) and check that ControlsComboBox1 selects "Me.Panel1". A second case, where no form member matches, should check that the bare name "Panel1" is tried next.